Two admin and notification behaviours need fixing. When an admin uploads an image on the RoleExtend page, the saved role image reference should be the address the site actually serves the file at, so the picture displays. The Vietnamese text in the GetNotifyCK notification response should also come back as readable characters, such as "Trả lại 150 Gold", not \u-escaped sequences.

The existing RoleExtend test covers only a plain form post that sets PercentReturn and Remark, so the image path through AspNetRoles_Info_Extend_UpdateImage has no test. I want the stored RoleImg to be exactly the URL the file is served at. The test should upload a PNG through the same form, read RoleImg back from CasinoRoleExtends, fetch that URL with the admin client and check the bytes equal the uploaded Png. Checking only that RoleImg is non-empty would pass even if the value is a disk path, which is probably what breaks display today. The stored URL seems to sit under /User/banner/, while EditRole writes under /User/roles/. The save probably leaves a copy in both folders, so cleanup deletes both paths under AppSettings.WebApiRootFolder and the EditRole checks further on still start from a known state.

The GetNotifyCK assertion currently expects "Tr\u1EA3 l\u1EA1i 150 Gold", which means the JSON output escapes non-ASCII characters. Once the serializer settings write Vietnamese text unescaped, the test should look for the literal "Trả lại 150 Gold". That also confirms clients receive readable text. The ResultType check in the database ("Trả lại") does not change. Other tests that match escaped notification text probably need the same update.